Several spots in the launcher's migration and cleanup code set up one-use local variables that add noise without adding meaning. These are the legacy-folder list, the legacy shortcut names, and the build number read from the install marker. One of them, `names`, is misleading because it holds a single name. Tidy these so the code reads directly, with no change in behaviour.

In the legacy migration, `engine` and `bin` hold `LegacyEngineRoot()` and `LegacyRoot()` only so they can go into the `olds` array. I need to check that nothing further down that method still uses those two names before I put the calls straight into the array initializer. In `RemoveLegacyShortcuts`, `names` is set to `LegacyLauncher + ".lnk"` and then placed in the loop's array. The plural name suggests a collection, but it is one string, so it is clearer to write the expression inline. In the marker reader, `long build;` is declared and then assigned a few lines later. Declaring it where the conditional assigns it keeps the type and the value together.

This is purely a readability cleanup. The array contents and their order stay the same, `LegacyEngineRoot()` is still evaluated before `LegacyRoot()`, and the same three shortcut names are visited in the same order. The build expression is unchanged: `TryGetValue` runs first and sets `b`, and non-int/long or missing values fall back to 0. I am not touching the surrounding comments or logic. Existing tests of migration, shortcut removal, and version formatting ("2.1.0+b37" versus "2.1.0" for a build that is missing or zero) should pass as they are. The only thing to confirm is that the build still compiles, which shows no removed local was referenced anywhere else.